The per-triangle slope figure is too low for every non-flat face. For a normal of (0.6, 0, 0.8) it reports 0.45 when the true rise/run is 0.75. This skews the minimum and maximum slope collected across the surface. Slopes should come out as the real tangent of each face's tilt.

Today each triangle's normal comes from a Plane built on its three points. The code then computes |(X²+Y²)/Z| and takes that as the slope, using double.MaxValue when Z is zero. For a unit normal the tangent of the tilt is sqrt(X²+Y²)/|Z|. Without the square root the result is wrong by a factor that changes with the tilt, so it is not a constant scale I could correct later. That corrupts mindot and maxdot and anything that reads them. The fix is to take the square root of the horizontal component before dividing. I keep the vertical-face guard and the Math.Abs as they are.

I assume Plane.Normal is unit length. That matters, because the formula only gives rise/run when it is. A flat face still gives 0. The comment should state the corrected value of 0.75 and drop the line describing the old behaviour. A test should check that a triangle with normal (0.6, 0, 0.8) gives 0.75, that a flat triangle gives 0, and that a vertical one gives MaxValue. Any thresholds downstream that were tuned to the old numbers probably need a look.